The Technic3D sketch lookup only takes one sketch key per call and returns nothing for keys it does not know. Callers need sketches for several keys at once, such as a position key plus "FG-SP". Each requested key should come back with an image, in the order requested.

Today `GetSketchService.Execute("P", "D", "P1")` takes a single key string. The Technic3D test expects exactly one sketch keyed "P1", whose data starts with &H89. It also expects an empty result for "P9", so an unrequested or unknown key yields nothing. The CAD module's sketches are placeholders, though. What callers really want is one image per key they ask for, and several keys in one call. One call per key would push looping onto every caller and lose the link between the request and the result. So I change the service to accept a `List(Of String)` of keys and return one sketch per key, in request order.

This changes the `Execute` signature. Probably every other gateway implementing the sketch service, and every caller, needs to be updated to pass a list. The test should request "P1" and "FG-SP" and check that the keys come back in exactly that order. It should also check that a non-first entry, here the second, still carries real image data starting with &H89, so the placeholder is filled for every key and not just the first.